Leaving a game through the in-game menu no longer works in the test helper. The menu's exit button now sits inside a menu panel that only appears after the player opens it. The helper must tap through the way a player does, or every test that exits a game to the main menu breaks.

Right now LeaveByMenuExit finds the MenuInGamePanel and taps its exitButton straight away. Then it waits for the dialog's "خروج" button and taps it. The menu panel's contents now appear to be shown and hidden as one group. In the other file's group table, menuInGamePanel holds closeMenuPanelButton, exitButton, the music and sound toggles and the rest. So exitButton is probably inactive until the menu is opened, and tapping it directly is no longer what a player could do.

The fix is to look up the panel once, tap its openMenuPanelButton, then tap exitButton, and keep the dialog wait and tap as they are. I would rather do this than activate the group by hand, because the tests drive the UI through real taps. I assume the open tap makes exitButton active in the same frame; if it does not, a RunUntil on exitButton being active would be needed. The comment should list all three taps. Tests that leave a game through this helper should still end on the main menu.